CmostParseDoubleDate misreads fractional-day dates when the current culture uses a comma as the decimal separator, as de-DE does. A value like 20240115.25 should give the same date and time under any culture. Users on European locales get wrong or failing date parsing today.

CmostParseDoubleDate formats the double with ToString("G16") and then splits the string into YYYYMMDD and a fractional day. That call takes the current culture, so under de-DE 20240115.25 comes out as "20240115,25". The later parsing expects a period, so the fraction is misread or rejected. Whole-day dates have no separator, which is probably why they never showed the bug. The fix is to pass CultureInfo.InvariantCulture to that ToString. Any later numeric parse of the pieces should also be invariant, and I still need to check those. UnitConversions.ConvertValue has the same flaw: it round-trips through double.Parse without a format provider, so both overloads need InvariantInfo there too.

The test sets CurrentCulture to de-DE and asserts that 20240115.25 parses to 2024-01-15 06:00. It restores the original culture in a finally block so other tests are not affected.